The MPP compliance test that covers coil removal and reinsertion during power transfer no longer builds. It still uses the old short enum member names: `ComplianceSubtestEnum.None`, `Phase_Type.PowerTransferPhase`, and the `MsgType` abbreviations `XCE`, `EPT`, `ECAP` and `GET`. The shared message and phase enums now use descriptive, Qi-spec-style names, and every caller has to use them. I want this test brought in line so the project compiles again. Its validation must behave exactly as before: same phases found, same packets matched, same pass/fail verdicts.

This test file does two things. The execute step captures messages and stores one `QIvalidationhelper` tagged with `ComplianceSubtestEnum.None`. The validation step then:
- finds the power transfer phase through `GetExpectedQIphase` with `Phase_Type.PowerTransferPhase`;
- takes the first CAS assertion that has an element with value 2 as the calibration point;
- finds the first `MsgType.XCE` assertion, and after it an `MsgType.EPT` message by start time;
- finds a power-maintaining phase ending in `POWER_SIGNAL`, then a negotiate phase containing `MsgType.ECAP`;
- in the negotiate phase, looks up the GET for ECAP with `MsgType.GET` and `MsgDecodedEnum.ECAP`.

The logic is fine. The problem is that the enum members it names are being given longer descriptive names across the project, so this file will not compile until it follows.

The mapping I'm applying is:
- `ComplianceSubtestEnum.None` becomes `NONE`.
- `Phase_Type.PowerTransferPhase` becomes `Power_transfer_Phase`.
- `XCE` becomes `Extended_Control_Error`.
- `EPT` becomes `End_Power_Transfer`.
- `ECAP` becomes `Extended_Power_Receiver_Capabilities`.
- `GET` becomes `Get_Request`.

Some names stay as they are here:
- `MsgType.CAS` and `MsgType.POWER_SIGNAL`.
- `Phase_Type.PowerMaintainingPhase` and `Phase_Type.NegotiatePowerPhase`.
- `MsgDecodedEnum.ECAP`, which is a separate decoded-payload enum. It is the third argument to `GetExpectedQIMessage`, and I must not confuse it with the `MsgType` member of the same short name.

I still need to confirm that `PowerMaintainingPhase` and `NegotiatePowerPhase` keep their current names in the updated `Phase_Type`. If they were renamed too, the compiler will tell me.

I'm only renaming at the call sites. I'm not adding compatibility aliases to the enums, because sibling tests are moving to the new names in the same pass. For example, another MPP test switches `MsgType.XCE` and `GET`, a QI 1.3.3 test switches `SRQ` and `Power_Transfer_Phase`, and a startup test switches `MPP_TestCase_Phase.Negotiation` and `Phase_Type.Identification`. Keeping aliases would leave two spellings in play. The old `Phase_Type` already has two spellings for the same phase: `PowerTransferPhase` here and `Power_Transfer_Phase` in the QI 1.3.3 test. Both now point to the single `Power_transfer_Phase`.

That merge is the one real risk. If `PowerTransferPhase` and `Power_Transfer_Phase` used to be distinct enum values, each tagging different phase records, then collapsing them changes what `GetExpectedQIphase` returns for one of the two callers. I need to check how phases are tagged when captured messages are parsed, and confirm that the MPP helper and the QI helper produce the value this test expects. The same check applies to the `MsgType` members: the parser must assign `Extended_Control_Error`, `End_Power_Transfer` and `Extended_Power_Receiver_Capabilities` to the same packets that used to be tagged with the short names.

Beyond this file, every other user of these members needs the same treatment. A project-wide build is the quickest way to find them. I also need to look for anything that turns these enums to or from strings, such as logs, report text or saved configuration. Renaming a member changes its `ToString()` output even when the numeric value stays the same.

For verification, the project has to compile cleanly. Then I want to run the validation step of this test against a saved capture from a coil-removal run, both where the negotiate phase and ECAP GET are present and where they are missing. Those runs should pin down three things:
- the same power transfer phase index is picked;
- the XCE-then-EPT ordering by `dStartTime` holds;
- every result keeps the same verdict and description it had before the rename.